Several private identifiers in the networking and UI scripts are misspelled. Examples are the socket connector's packet-part buffer and its send-completion handler, a helper in the sync code that appends unlocked levels, a VK membership callback, and two fields in the invite window that track the content's default position and whether the slide animation is on. The typos make the code harder to read and to search: looking for "packet", "Async", "Unlocked", "Member", "Default" or "Animation" misses them. The names should be spelled correctly, and nothing about how the game behaves should change.

In the socket connector, the send path calls BeginSend and hands the result to StartWaitAsyncResult with a handler named OnSendAyncFinished. On the receive side, a buffer field called _paketPartBuffer is sized to _packetLength after the length prefix is read. OnPacketPartRecieveFinished then trims that buffer with Array.Resize to the bytes actually read and appends it to _buffer. If _buffer is still shorter than _packetLength, it allocates a new part buffer for the remainder. A read of zero bytes on a non-empty buffer closes the connection and fires NO_CONNECTION_RESULT. None of this logic is wrong. The problem is only the two misspellings, which sit next to the correctly spelled _packetLength and BeginReceive and read badly beside them.

I am doing a plain rename rather than restructuring anything. Both names are private: the buffer has no SerializeField attribute, and the handler is only passed as a delegate. So the rename should be local to this class, and it will not disturb serialized Unity data. The same reasoning covers the other scripts. AppendToUlocked in the sync helper, OnVkFunnyFarmMebmerFinished in the VK groups window, and _contentDefautPostition and _isAnmaitionEnabled in the invite window are all private members. In the invite window, the only serialized fields near them are the button references, and those keep their names.

Because the buffer field is read and written in several places, every use has to move together. That covers the allocation after the length prefix, the BeginReceive calls, the zero-read check, the resize, the append and the reallocation for the remaining bytes. Otherwise the class will not compile. I still need to search the project for any string-based references to these names, such as SendMessage, Invoke or reflection. Such references would not fail at compile time, though I probably won't find any for private handlers.

No behaviour should change. Testing should confirm that the project compiles. A request should still round-trip, including a reply that arrives in several parts and a zero-length reply. A server disconnect mid-reply should still report no connection. On the UI side, invite-window paging should still slide and snap to the page target.